The companion detail panel shows the same attack and life values at every level, so feeding a companion appears to do nothing to its stats. The shown attributes should match the companion's current level, its stage's base values plus growth for each level gained. The level and attribute fields in the tests should also agree on what a stored level means.

Today Pet.ChangeVal just returns the raw mChangeVal array. That array is really the growth for each level, not a value at any level, so whatever the panel reads from it never moves when CurLevel rises. The comments add to the confusion. They describe mLevelMax as the stage's highest level and the attributes as "values reached", but CurLevel is used as the number of levels gained within the stage. I'm making ChangeVal compute mBaseVal[i] + mChangeVal[i] * CurLevel. The getter keeps its name, so existing callers start getting level-correct values without changes. I'm also rewording the comments on mLevelMax, mChangeVal and the class header to match. I assume the base and growth arrays have the same length; that needs a check against the data.

The feeding test should pin both ends. At CurLevel 0 the panel shows attack 20 and life 200. After one feed it shows 22 and 220. The evolution test currently sets CurLevel to 10, which only makes sense as an absolute level. With CurLevel meaning levels gained, 9 is what displays as 十级, so I'm setting it to 9 and asserting the 十级 label next to the 进化 button. The rule that switches the button to evolve probably compares CurLevel with the stage's level count, and that needs a look.